In the client import code, the local variable holding the raw marriage-date text is named dtMerriage. That name repeats the misspelled column name and uses a "dt" prefix, so it reads like a DateTime. The variable needs a correctly spelled name that shows it holds a string, and import behaviour must not change.

Right now the code reads the marriage date into a local string called dtMerriage. When _Token.iItemId is 9042 it reads the "dtMerriage" column, and otherwise it reads "dtMarriage". If the trimmed value is not empty, it replaces dots with slashes and appends "/2000" when splitting on '/' gives exactly two parts. It then passes the result to Convert.ToDateTime and assigns it to _Client.dtMarriage. The local name copies the misspelled column, and its "dt" prefix suggests a DateTime. Reading it beside _Client.dtMarriage is confusing.

I am renaming only the local variable, to sMarriageDate, since the "s" prefix marks it as a string. I am not touching the column-name literals. The "dtMerriage" string for item 9042 has to stay, because that is the real column spelling, and the comment above it explains it. All uses are inside this try block, so the rename is local and needs no changes elsewhere. Behaviour is the same, including the catch path when parsing fails. For item 9042 and for another item, an input such as "14.2" should still produce 14/2/2000.